Cloning a BasicSettingVM loses the Scroll setting: the copy always comes back with Scroll.Yes, even when the source had Scroll.No. Equality comparison also ignores Scroll, so a change to scrolling alone is not detected. A copy should keep the user's scroll choice, and two settings that differ only in Scroll should compare as unequal.

Right now Clone builds a new BasicSettingVM with an object initializer that copies FontSize, Color, LabelPosition, VerticalItems, CommandAreaWidth, NeedLabel and the rest, but not Scroll. The constructor's default therefore survives, and the comment inside Clone says plainly that the clone always has Scroll.Yes. Equals runs a chain of field-by-field checks that ends with NeedLabel and never looks at Scroll. So a setting that differs only in Scroll counts as equal, which probably lets a scroll change slip past any code that uses Equals to decide whether settings changed. I'll add Scroll to the initializer and add a Scroll check alongside the others. Both comments need updating to drop what they say about Scroll. IconSizes stays out of scope. Equals still throws on a null argument, and I'm not changing that here.

The existing test asserts Scroll.Yes on the clone, so it has to change. It should check that a clone of a Scroll.No instance keeps Scroll.No and equals the source. Then it should flip the clone's Scroll and expect Equals to return false. Finally it should re-clone before the HorizontalItems check, so that check tests only that one difference.